In the field control's CreateChildControls, the variation-labels loading is harder to read than it needs to be. A local delegate variable is declared at the top of the method, set to null, checked for null later, assigned an anonymous method, and only then passed to the elevated-privileges call. Because it is a fresh local on every call, the null check is always true and guards nothing, so readers can mistakenly think the delegate is cached. The logic should read plainly as "on first load, fill the dropdown from the variation labels list under elevated privileges," with behavior unchanged.

Today CreateChildControls declares `elevatedGetVarationLabels` of type `SPSecurity.CodeToRunElevated` and sets it to null. Then, inside the `!Page.IsPostBack` branch, it checks whether it is still null. It always is, because it is a local that was just set. It then assigns an anonymous delegate and hands it to `SPSecurity.RunWithElevatedPrivileges`. The delegate opens a new `SPSite` by `SPContext.Current.Site.ID` and takes its `RootWeb`. It reads `_VarLabelsListId` from `AllProperties`, throwing a `NullReferenceException` if that value is empty. It looks the list up by Guid, swallowing any exception, and throws if the list is null. Finally it adds one `ListItem` per item, using "Flag Control Display Name" as the text and `Title` as the value.

The null guard suggests caching, but a local can't cache anything across calls. One option would be to turn it into a field so the delegate really is reused. That buys nothing, though: it captures `drpVariationLabels` and the current context, so reusing it would only add confusion. The cleaner fix is to drop the variable entirely and pass the anonymous method inline to `RunWithElevatedPrivileges`. The comment explaining why elevation is used stays, placed just above the call. That removes the declaration at the top of the method, one nesting level, and the dead conditional.

Everything inside the delegate stays byte-for-byte the same apart from indentation. That covers the `using` blocks, both exception messages, the empty catch around the list lookup, and the item loop. It also still runs only when the page is not a postback and only after the early return for a null Field or Display/Invalid mode. Nothing else in the file should reference the removed variable, but I'll confirm it compiles. For verification, I'd check that on a first load in Edit or New mode the dropdown holds one entry per variation label with the expected text and value. On postback it should not be repopulated, and a missing property or list should still surface the same exceptions.